The recurring job in the task manager does not build or run properly in the started program. Its jobs are meant to run on the task manager's own Quartz scheduler, but the job declares the in-memory scheduler type. Its view-group check names a target type that the current task-manager enum probably does not offer. It also pulls in namespaces it no longer needs. Recurring tasks should be scheduled on the task scheduler and resolve their view-group targets, so that scheduled work reaches the workers and finishes.

RecurringJob implements IClusteredJob, and its Scheduler property returns ClusteredSchedulerType.InMemory, which picks the clustered scheduler its triggers go to. The task manager is now activated as its own service. The activator starts an IClusteredScheduler, which keeps a RAM job store unless the profile sets the Quartz settings, and registers Scheduler.TaskScheduler. RecurringJob should report ClusteredSchedulerType.TaskScheduler so its jobs land on that scheduler. Probably nothing starts an in-memory scheduler in this program, so the job would never fire. I need to check how the clustered scheduler dispatches on that type.

The view-group branch tests for TargetType.ViewGroup. I'll compare against TargetType.View, which is probably the name the enum in OBROVIK.Utility.DomainModel.TaskManager.Enum uses for a view group; I should confirm that. The logic itself stays as it is. If any target is of that type, only the first target is mapped, and its Target is parsed as an int. The comment above the check already warns that the first target may not be the view group, and I leave that behaviour alone.

The usings for DeviceCommunication, DataAccess.Data.Task.Service and Manager.Task.Util are no longer used in this file. They probably point at namespaces this project no longer has, so I drop them rather than add references back. A test should schedule a task through TaskManagerClient on the started program and poll the workers' assign route until an operation comes back. A recurring case should check that its trigger fires on the task scheduler.